The dashboard duplication step of application duplication no longer builds. The duplication context, the dashboard entity and the database context now use different member names. This service still uses the old names for the new application, the public bookmark mapping, the dashboard ordering field and the dashboards set. The service should compile against the current names and behave as before. Copied dashboards and bookmarks should attach to the duplicated application, dashboard ordering should carry over, and bookmarks that are already mapped should still be skipped. Until this is fixed, application duplication cannot ship.

The dashboard duplication method reads several things from the duplication context. It takes the source application id. It takes the keys of a bookmark mapping, which hold the ids of public bookmarks already duplicated elsewhere. It also takes the new application, which it uses as the owner of each copied dashboard and bookmark and finally passes to `_appRepo.UpdateAsync`. For each source dashboard it builds a new `Dashboard`, copying fields including the ordering value, and adds it through the `_db.Dashboard` set. The problem is purely naming. The code still refers to `FilterBookmarksPublicMapping`, `NewApplication`, `Order` and `_db.Dashboard`. The project now expects `OrigIdToNewBookmarkMap`, `DuplicatedApplication`, `SortOrder` and `Dashboards`.

I am aligning every reference to the current names and leaving the logic alone. I could add aliases or compatibility properties on the context and entity so this file keeps working untouched. That would leave two names for the same thing and invite drift, so renaming at the call sites is cleaner. I also want to update the comment above the source-bookmark query. It names the mapping that supplies the excluded ids, and a stale name there would mislead the next reader.

One detail needs care. The method already has a local dictionary named `origIdToNewBookmarkMap`, which collects the bookmarks this service creates and is passed to `ReplaceDashboardItemActionsAsync`. The context property is now `OrigIdToNewBookmarkMap`, differing only in the case of its first letter. They are different collections. `bookMarkOldIds` must come from the context's map, because those are the public bookmarks to leave out of the source query. It must not come from the local one, which is still being filled later. I will write `context.OrigIdToNewBookmarkMap` explicitly. Mixing them up would compile and silently duplicate public bookmarks twice, or exclude nothing. The null-forgiving use on the application in the final update call carries over unchanged, just under the new name.

Nothing else in this file should need to change. The bookmark branch still calls `UpdateBookmarks` with the duplicated application when the bookmark's dashboard was copied, and otherwise sets the application directly and adds the bookmark. Other callers of the renamed members probably were updated alongside the renames. I should still check that the remaining parts of this service, between the dashboard loop and the bookmark section, have no further stale references to the old names.

A test should duplicate an application that has dashboards with distinct `SortOrder` values, a public bookmark present in the context mapping, and a non-public bookmark tied to a dashboard. It should assert four things. Copied dashboards belong to the duplicated application and keep their sort order. The mapped public bookmark is not copied again by this service. The dashboard-linked bookmark points at the new dashboard and the new application. The duplicated application is saved once at the end.